The deck tutorial does not work yet. Choosing a deck, or opening the current deck for editing from the selection window, does not advance it. The "deck has a new card" check has no body, so it is never met. These steps should react to the real player actions and to the real profile state, so that the deck lesson can run through to the end.

Right now TriggerDeckSelected and TriggerCurrentDeckSelected are empty classes that implement IGameEventTriger. Nothing ever fires them. DeckHasNewCard is an ITutorialCondition with no IsMet at all. I want each trigger to derive from the shared TutorialEventTrigger base and name its event, TutorialEvents.DeckSelected or TutorialEvents.CurrentDeckSelected. That keeps the subscription logic in one place, the same way the card triggers now use TutorialStateTrigger. I still need to check that the deck-selection window raises those two events when the player picks or opens a deck.

For the condition, I take the profile controller from Main.Game.GetModel() and get the current deck from deckController.GetCurrentDeck(profile). I then ask collectionInfo.GetNewCount for that deck's factionId and treat any count above zero as met. A player with no deck yet must not throw, so a null deck returns false. The doc comment should say "faction has new cards", because that is what the check really measures. Tests should cover three cases: no deck, a deck whose faction has no new cards, and a new card added by a chest.